Settings in FX2Spg.ini are read and written through the Windows ANSI profile calls. Any text outside the system code page, such as the Japanese defaults, does not survive a round trip. The app also cannot run under Mono on a non-Windows host, where there is no kernel32 and a backslash path does not resolve. Settings need to round-trip any text and work on both platforms.

Module2 now declares GetPrivateProfileString and WritePrivateProfileString as the kernel32 "A" entry points. Its own summary comment says these convert strings through the system code page, so characters outside it are lost. IniReadStr2 and the matching writer pass the literal "c:\FX2Spg\Exe\FX2Spg.ini". Under Mono on Linux, both parts fail: the P/Invoke target does not exist, and the backslashes become part of a file name instead of separating folders. Switching to the "W" entry points would fix the encoding but would still tie the app to Windows. So I am dropping the Declares and relying on a managed profile reader and writer with the same names and argument shapes. That keeps the call sites unchanged: a StringBuilder, its Capacity and the file name. That implementation still has to exist in the project and needs a look.

The path becomes "c:/FX2Spg/Exe/FX2Spg.ini". Windows accepts forward slashes. On Linux the path is relative, so it resolves against the working directory, which the tests set to a fresh temporary folder. Other hard-coded backslash paths and Declares elsewhere probably need the same treatment. A test should start the app in a clean folder and check that FX2Spg.ini then contains the Japanese SegmentPattern1 default exactly, ending in CRLF.